The test files' comments still point to an outside tracker's numbering: "issue 9", "issue 13", "job 2", "job 9", "job 10", and section headers such as "2.", "9.", "10." or "11c.". Someone reading the tests without that tracker can't tell what these numbers mean, and they will go stale once the tracker's numbering moves on. The comments should describe each test by the program part it covers (part 003, 008, 009/010) and by the menu item or feature, with no outside issue or job numbers. The tests themselves should behave exactly as they do now.

The header comment of the EVIDPOPL003 test class says it covers "issue 9's jobs". Each section comment inside starts with a job number: "2." for the row info, "9." for Kontrola splátok and Kontrola TLACLIB, and "10." for the batch penalty recalculation and Prepočet splátok. The same pattern shows up across the other test files: "issue 13" in the Z09TaldaNor fee tests, "issue 9, job 2" on the filter test, "issues 8 and 13" on the fee-window filter test, "jobs 9 and 10" on the Utilities part, and numbered or lettered sections like "1.", "5b.", "11c.". None of this code refers to those numbers. They only mirror an external work list.

The fix is to drop the references rather than translate them. In this file the header becomes "part 003's jobs", which matches the Tests.EVIDPOPL003 namespace. The section comments keep their menu names (Rôzne_Info, Kontrola splátok, Kontrola TLACLIB, Hromadný prepočet sankčného úroku, Prepočet splátok) and lose the leading number. I could keep the numbers and explain them in a legend, but that would still tie the code to the tracker. The menu item names already say what each section is.

Some details need care. The multi-line Prepočet splátok comment has to keep its continuation lines untouched; only the prefix changes. The "part 009/010" and "part 008" wording is the program's own structure, so it stays. Only the "issue" and "job" references go. The header's "the row info (job 2, Rôzne_Info)" should become just "the row info (Rôzne_Info)", with the parentheses kept as they are. I also need to check the other test files that aren't in front of me for leftover "issue N" or "job N" wording, so the cleanup is consistent.

No test code, [Fact] attribute, or test name changes, so the suite's behaviour doesn't change. Nothing new needs a test. A build and a run of the existing tests are enough to confirm that editing comments didn't break anything.